Message-box data is looked up through several different accessors across the UI code: CustomTableService, TableUtil, ClientCsv tables and CSVManager. String keys also come from the older StringTable.eStrKey enum. The common message popup should read message-box rows and UI text through the same single game-data lookup the rest of the client is moving to. Popup titles and button labels must keep resolving exactly as before.

Today SceneCommonMsgPopup gets its OK-button message box from CustomTableService.GetMessageBoxBase, passing StringTable.eStrKey.Pop_Message_Ok. Its fallback label comes from GameData.UITextRepository.Instance.GetText with StringTable.eStrKey.Common_OK. The catch path passes StringTable.eStrKey.Pop_Title_SystemError to SceneManager.ShowConfirmPopup, whose signature takes an int TextCSVId. The same table is reached through different services in different places, so two lookups may not agree. The other popup and cutscene code is switching to GameData.MessageBoxRepository.Instance.Find(int), and this popup should match.

I'll call MessageBoxRepository.Instance.Find with (int)TextKey.Pop_Message_Ok. I'll pass (int)TextKey values to GetText and ShowConfirmPopup as well, since these APIs are int-keyed. I'm not adding typed overloads. The null handling stays: if Find returns nothing, the label falls back to Common_OK text, and an explicit confirmText still wins. I still need to check that each TextKey member has the same numeric value as the StringTable.eStrKey member it replaces. A test should check that the confirm-only popup shows messageBoxCSV.Ok when the row exists and the Common_OK text when it is missing.